The action slider has two problems. When the bar fills repeatedly, several completion pulses can run at once and fight over the colours. Resetting the slider's colours also always paints the main fill in the boat colour, even for a shark. Only one pulse should run at a time, and a shark's bar should keep its own colour.

Each time the fill reaches its completion state, the method that shows the double-tap image calls StartCoroutine(PingPongCompleteColors()) without keeping a handle to it. The comment says the pulse ends by itself once the fill drops below the limit or HideSlider clears the background. But if completion fires again before that happens, a second pulse starts next to the first, and both drive the same images. The colour-reset method also restarts the pulse whenever mainFill.fillAmount >= fillLimit, which makes overlap more likely.

I'll keep a Coroutine field next to mainFillRoutine and stop any pulse that is still running before starting the new one. This matches how mainFillRoutine is probably already tracked. Since that reset restarts the pulse through the same path, it is probably covered too, though I still need to check that it calls the shared method rather than starting its own. For the colour, the reset should pick sharkColor when isShark is set and boatColor otherwise. A test should trigger completion twice and confirm only one pulse is alive, and should confirm a shark's bar comes back shark-coloured.